The standard charges form cannot yet move clients from one standard charge type to another, so staff have no way to do it there. They want to pick the current and the new charge type, apply the change to every client on the current type, and be told whether anything changed.

Right now frmStdCharges has no handler that does anything with the two lookups, lueCurrent and lueAvailable. The appointments form is getting a matching button that calls a stored procedure through otdata. So I am following that pattern here. I call sp_UpdateStandardCharges with the two selected values and read its first result row. This procedure returns an UpdatedFlag, not a count, so the message only says whether anything was updated. The appointments form converts its lookup values with CInt, but here I pass them as strings with CStr. I still need to check that this matches the procedure's parameter types.

There are two edge cases. If either lookup is empty, I show a prompt and stop before touching the database. If no row comes back, or the flag is anything other than 1, the user is told nothing was updated. I catch exceptions and show the full exception text, the same way the appointments form does. The handler has no Handles clause, so I still need to check that the button's Click event is wired up, probably in the designer file. A test should cover three things: the empty-selection prompt, the success message when the flag is 1, and the "no standard charges were updated" message for a null row or any other flag.